The test harness cannot get from the level-selection screen into a running PvE battle, so battle behaviour (deploying units, winning, losing) has no coverage. Tests need a reliable way to reach a live battle, including when the first-time help window appears.

The Game test helper can tap named controls, check whether a screen shows, and step a set number of frames with Frames. Nothing waits on a condition, though. Getting into a battle takes several steps. From ChooseLevel, Confirm leads to Lineup, and Lineup's Confirm starts the fight. After that, a HelpWindow may or may not appear before Battle, and the scene loads over frames while a "_loader_" object exists. A fixed frame count would be either flaky or wasteful, and battle tests also need to run until a win or loss screen shows.

So I'm adding RunUntil. It steps PlayerLoop.Frame until a predicate holds, checks one last time after the limit, and returns whether the predicate was met, so callers can assert on it. StartBattle builds on it. It waits up to 500 frames for either HelpWindow or Battle, dismisses the help window if it is showing, then waits for _loader_ to disappear. It returns quietly rather than throwing, so a test's own assertion on Shows("Battle") reports the failure. The battle scene builder probably needs the art-scene components so loading completes. Tests should confirm a battle actually starts and that fights reach the end screens within the limits.